Several public method names in the ball and play-area UI code are misspelled: "Trial" where "Trail" is meant, "Deactive" for "Deactivate", and "Skio" for "Skip". The misspellings make the trail renderer toggle and the skip button harder to find and read. They should be spelled correctly everywhere they are called.

BallMovement has two methods that enable and disable the ball's TrailRenderer, named ActivateTrialOnBall and DeactiveTrialOnBall. ShowSkipButton calls playAreaMenuItem's ShowSkioBtn to bring up the skip button. The behaviour is fine; only the names are wrong. They say "trial" when the code works with a trail, and that reads like something else entirely. I am renaming them to ActivateTrailOnBall, DeactivateTrailOnBall and ShowSkipBtn. I am not adding forwarding aliases, because these are plain C# methods and the compiler will flag every stale caller.

DeactivateTrailOnBall and ShowSkipBtn are public, so their callers have to change in the same step. LevelManager calls DeactivateTrailOnBall after OnStart, and ShowSkipBtn is declared in playAreaMenuItem. I am also tidying a misleading parameter name in SetItemPositionOnAdsStatus while I am in there. I still need to search scenes and prefabs for UnityEvent or SendMessage references that use the old string names, since the compiler will not catch those. No behaviour changes, so a clean build and a quick play-through that checks the trail and the skip button is enough.